When a model install fails because the downloaded data turns out to be invalid or corrupt, the install handler in the main window doesn't report it the way it reports other failures. The user should see the usual "install failed" notice naming the model and the reason, not an unhandled error.

The install handler in MainWindow catches OperationCanceledException-style cancellation first and shows a warning. A filtered catch then turns a fixed set of exceptions into an error InfoBar built from the InstallFailedMessage resource: IOException, InvalidOperationException, HttpRequestException, UnauthorizedAccessException and TimeoutException. InvalidDataException is not an IOException subclass, so it slips past the filter. That exception is typical of archive or payload validation, and the install path can probably raise it when a download is truncated or malformed. In an async void handler that probably means a crash instead of a message.

I'll add InvalidDataException to the existing `when` filter. I won't widen it to a bare catch of Exception, because the list deliberately keeps programming errors loud. The message formatting and severity stay as they are. A test should feed a corrupt payload through the install path and check that InstallFailedMessage is shown, not a thrown exception. Which callees actually throw InvalidDataException still needs a look.